In variable-length mode, the waypoint button row can drift out of step with the waypoint list, so the newest waypoint's button gets the wrong index and position and the buttons stop matching the queued waypoints. Each new button should line up with its waypoint.

Right now the variable-length branch makes the new button array one slot larger than ButQueue, copies every old button, and creates the new button at index ButQueue.Length. That is correct only if ButQueue already has exactly one entry per earlier waypoint. If the list and the button array ever differ in length, for example after waypoints are removed or the queue is reset without trimming the buttons, the error carries forward. Every later button is then created with an index that no longer matches WpQueueData.

I'll take the size from WpQueueData.Count instead. The new waypoint sits at Count - 1, so the array gets Count slots. I copy only the buttons before that index and create the new one at that index with the given color. That keeps buttons and waypoints one-to-one, where trying to patch ButQueue.Length would only hide the mismatch.

Two edge cases still need a look. The copy assumes ButQueue has at least Count - 1 entries; if it is shorter, the copy will index past its end. It also assumes the new waypoint is already in WpQueueData when this runs. If the list were empty, the index would be -1 and the code would fail.

A test should remove waypoints, add a new one, and then check two things: ButQueue.Length equals the waypoint count, and the last button was created with index Count - 1 and has the requested color.